TraceEventProxy is a TraceListener with a stored handler, but it has no way to receive that handler and no overrides for the listener methods. So trace output, failures, Close and Flush never reach the F# side. The proxy should forward each trace call to the handler as a TraceEvent, so callers can observe diagnostics.

Today TraceEventProxy derives from TraceListener and holds an internal FSharpFunc<TraceEvent, Unit> handler, but it has no constructor that sets it and overrides nothing. Write and WriteLine are abstract on TraceListener, so the class cannot be used as a working listener, and nothing ever calls the handler. I will add a public constructor that takes the handler. Then I will override Write, WriteLine, both Fail overloads, Close and Flush. Each one invokes the handler with the matching TraceEvent case: NewWrite, NewWriteLine, NewFail, NewFailDetail, and the Close and Flush cases.

I am mapping each call onto its own union case instead of joining the text myself, so the F# side can tell a failure with detail apart from a plain line. The base Fail behaviour is not kept, and Close and Flush reach the handler too. A test should register a proxy with a recording handler. It should then check that each trace call gives exactly one event of the right case, with the message text kept as passed, including null messages.